The Sage add-in tests look up form controls with a hand-written cast over the first match of Controls.Find. A missing control fails with an index error, and a duplicated name slips through silently. Lookups should be short and should fail clearly unless exactly one control matches.

In the ConfigForm test, each checkbox and the okBtn button is fetched by calling form.Controls.Find(name, true), taking element zero and casting it. The error-dialog test does the same. If a name is misspelled, this surfaces as an index-out-of-range error. If two controls share a name, it quietly uses whichever one comes first. The screen helper's Find<T> already does better, because it uses Single(). However, that method only works on its own Form, so the tests can't use it on an arbitrary dialog or form.

I'll move that Single()-based lookup into an extension method on Control so that any form or dialog can call Find<T>(name). The helper class's Find<T> will then delegate to it, which leaves one rule in one place. The behaviour changes only for missing or duplicate names, and both now throw from Single(). The assertions in the ConfigForm test that check the checkboxes' Checked state still need to pass as they are. Other tests that still index [0] probably need the same switch.